In a Smithchart, changing the Width (or another setting) of major or minor grid lines under an axis after the first render never reaches the client at the right path. An update should arrive as "horizontalAxis.majorGridLines.width" and "horizontalAxis.minorGridLines.width", the same way axis line changes already do.

The minor grid line settings component has an empty _jsNamespace, and OnInitializedAsync assigns mainParent from baseParent but never sets jsProperty. So later parameter changes probably go out under a wrong or empty path. The major grid line settings component has the same two gaps. Axis line settings already reach "horizontalAxis.axisLine.width", so the same pattern should work here. Each component needs its own segment: "minorGridLines" here and "majorGridLines" in the sibling. Then OnInitializedAsync computes jsProperty from GetJSNamespace() right after mainParent is assigned, before the snapshots are taken.

A fixed segment is enough because GetJSNamespace already joins it to the parent's prefix, and it uses the segment alone when the prefix is empty or starts with "ejs". It adds "[index]" only when the index is 0 or greater. The documentation comment on the major component's _jsNamespace should be updated to describe this. The existing axis test should render all three settings tags under the horizontal axis. After the width changes from 1 to 3, it should assert that the update carries 3 at the axisLine, majorGridLines and minorGridLines width paths.